The parameter names in the level lookup and loading methods of LevelsManager don't say what the values are. getLevelForArgs takes "argInt", getLevelForLevelNumber takes "levelToAdd", and loadFromLevelsData takes "levelsDataByteArrayCompressed" even though it is given plain JSON. The doc comment even has to warn readers about that last one. Anyone calling these methods or reading them has to guess, or ignore the name. The names should plainly say "a level number" and "a JSON string". No behaviour should change at all: same lookups, same bounds, same return values.

Right now getLevelForArgs treats its int as a level number. Zero becomes 1 for testing. Values below 10000 index levels at number minus 1, but only when levels.Length is at least the number and that entry's distanceGoal isn't 0. Values of 10000 and above are looked up in specialLevels by levelNumber. getLevelForLevelNumber does the same split without bounds checks. The argument is called levelToAdd, which suggests something is being added, and nothing is. loadFromLevelsData passes its string straight to JsonConvert.DeserializeObject, so "ByteArrayCompressed" describes a format the method never handles.

My plan is to name both int parameters levelNumber and the string levelsDataJson. The caveat in loadFromLevelsData's doc comment about the misleading name can then go, and the rest of that comment stays. The example comment in getLevelForArgs uses the old name, so I'll update it too. I'm not adding wrapper methods or changing signatures beyond the names. The types and method names stay, so existing call sites compile as they are. The one thing to watch is named arguments: a C# caller using argInt:, levelToAdd: or levelsDataByteArrayCompressed: would break. I'll search the project for those before renaming.

The rename has one wrinkle. The lambda in the special-level lookup will read x => x.levelNumber == levelNumber. That still resolves correctly, because x.levelNumber is the DRANERIXLevel field and the bare levelNumber is the parameter. It looks a little odd, but it is unambiguous and avoids inventing a third name. The reassignment of zero to 1 carries over to the new name unchanged. The condition order and the 10000 boundary stay exactly as they are, including the quirk that a number at or above 10000 never reaches the levels branch.

Because this is a pure rename, the tests should pin down that results are identical. Level 0 should return the same object as level 1. With five levels, number 5 should return levels[4] and number 6 should return null. A level whose distanceGoal is 0 should come back as null. A number of 10000 or more should resolve through specialLevels. Invalid JSON passed to loadFromLevelsData should return false and leave levels and specialLevels untouched, and valid JSON should still load both.